The example that walks every model object only prints information about parts and skips loads entirely. Now that loads can be managed during import, I want the dump to also list point loads and line loads. For each, it should give the load group, position and force values, so I can check what the import did to the model's loads.

The loop over GetAllObjects casts each object to Part and skips anything that isn't one. Load objects therefore never show up in the output. The import flow now adds and deletes member and nodal loads when ManageLoads is on, and a test checks an edited node load by its position and force. A plain way to see the loads in the model would help when working through cases like that. I'll cast the current object to LoadPoint and to LoadLine before the Part check. For a point I print Group.GroupName, Position and P. For a line I print both positions and both forces, P1 and P2.

The existing Part logic and its continue stay as they are. The load printing has to come first, or the continue would skip it. Other load kinds, such as area or uniform loads, are still not printed. I'm assuming every load has a non-null Group, which I should confirm.